The network interface class is hard to read because its names don't say what they mean. Several endpoint URL fields carry a bare "2" suffix to mark the lookup-by-username variant. One club member field even has a mistyped "CLub" in it. Local loader variables use PascalCase. Parameters are named `code`, `infrom` and `RoleID`. The goods post request sends a raw 3 as its status. I want these names and values to say what they are, so the class reads consistently with the rest of the codebase. Nothing the client sends to the server or loads from disk may change.

Right now the class holds pairs of endpoint fields such as URL_User_Info and URL_User_Info2, URL_User_Gender and URL_User_Gender2, and URL_User_Gender_Set and URL_User_Gender_Set2. The "2" variant is the one hit when userID is not positive, so the lookup goes by user name. Nothing in the name says that; you only learn it from the endpoint string, like "userShowByUserName" versus "userShowByUserID". URL_CLub_Member2 is worse. It has an odd capital L and a "2" with no first variant beside it. I'll rename these to URL_User_Info_ByName, URL_User_Gender_ByName, URL_User_Gender_Set_ByName and URL_Club_Member. The endpoint strings stay exactly as they are. Only the field names change.

These are public static fields, so anything elsewhere that refers to the old names will stop compiling. I need to search the project for URL_User_Info2, URL_User_Gender2, URL_User_Gender_Set2 and URL_CLub_Member2 and update every use. I also considered keeping the old names as aliases, but that would leave two names for one thing, which is the confusion I'm trying to remove. The compiler will flag every miss, so a clean rename is the better choice.

The rest is local naming. Every local-file fallback branch declares `TxtLoader Loader`, which reads like a type or property. I'll make it `loader` throughout. In SetUserGender the parameter `code` is really the gender value sent as "userSex", so it becomes `gender`. LoadingManager.SetUserGender passes the same argument through, so I'll rename its parameter too, to keep the call chain readable. `infrom` in GetChatList is a typo for `infoFrom`, which is already the request key it fills. `RoleID` in LoadRoleInfo becomes `roleID` to match `roleType` beside it. The "RoleID" request key string must stay capitalised, because that is what the server reads. While I'm in the other files I'll apply the same treatment to throwaway names like `temp`, `tem` and `t` where a real name exists.

The one edit that isn't purely a rename is the goods post. It currently sends `(3).ToString()` as "traStatus". I'll write it as `((int)EGoodsStatus.CHECK).ToString()` so the intent, a freshly posted item waiting for review, is visible. This is only safe if EGoodsStatus.CHECK is 3. I still need to check the enum definition before relying on it. If it isn't 3, I either use the member that is 3 or leave a literal with a comment. MessagePostBar has a similar magic index 4 into SoftString.MessageKind and MessageColor, which I'd replace with EMessageType.ChatAD. The same condition applies: that enum value has to be 4.

I'll watch a few edge cases. Renaming a parameter can't change behaviour unless a field of the new name exists and was being read by accident. I'll make sure nothing named `gender`, `loader`, `infoFrom` or `roleID` is shadowed in this class. The clamps in LoadRoleInfo, which set roleType and roleID to 1 when they are zero or less, must move across intact. The request dictionary keys must not be touched, even where they look inconsistent, like "UserID" next to "userByName".

Since the aim is zero behavioural change, tests should pin the outgoing requests. For SetUserGender, GetUserInfo-style calls and LoadRoleInfo, with userID both positive and zero, the test should assert the chosen URL and the exact key/value pairs. For the goods post, it should assert that "traStatus" is still "3". Club member lookup should still post "corName" to the "userCorFormatShowAll" endpoint. The local-file branches should still load the same file names from SoftPath.LocalPathURL or SoftPath.DownLoadDataPath as before.